Starting a level at some hours goes wrong because of how the schedule is laid out. The clock runs fast until the first strip appears. When an arrival comes before any parked departure, its strip only shows at its call, and by then the fast clock has run on for hours. Some arrival/departure pairs are also linked across more than an hour, although a parked arrival only becomes its departure when it parks less than 0.04 day before it. Every start hour should open with a parked departure, and every pair should be consistent with the turnaround rule.

The fast clock runs in Game.FixedUpdate until a strip is shown. A departure parked at its stand shows its strip straight away, so the fast run ends there. An arrival shows nothing until its call, about half a minute of flight after it appears, and at fast speed that half minute covers hours of game time. So if an hour's timetable puts an incoming plane ahead of every ACTION_TERMINALSTART, the player arrives late into the session. Separately, Airplane.7.cs lets a parked arrival turn into its departure only if it parks less than 0.04 day (57.6 minutes) before it. A timetable pair whose `outgoing` is further out than that is linked on paper but can never turn around in play. JetBlue's inbound at 13:10 against its 14:20 departure is one such pair.

I would rather fix the schedule itself than add special cases in the start-up or turnaround code. The rule in Airplane.7.cs is the behaviour I want to keep. The fast clock also stays as it is; it just needs a departure to stop on. That means moving times: JetBlue's inbound goes to 13:25, 55 minutes before its 14:20 departure. At 14:00 with runway 28, SBS4107 now appears between SBS4204 and AAL1407, so the expected plane order in that test gains it. The comment about JetBlue landing before the window also needs the new time.

The timetable tests should pin down both rules. Within the existing loop over hours, every action with an outgoing needs `outgoing.daytime - daytime` of at most 60/1440, which is the hour the 57.6-minute rule rounds up to. A new fact should load every hour from 0 to 23 with both runways and check that the first ACTION_TERMINALSTART is no later than the first ACTION_INCOMING. It has to allow for hours with no arrival at all. It also relies on every hour having some parked departure, because it uses First for that. I should confirm that holds for every hour.

Other tests were written against the old times and will need updating. The landing-and-turnaround scenario that used Seaborne at 12:00 should move to 13:00 and follow JBU1003 turning into JBU1004. The stand point it parks near probably changes too. The session tests expecting AAL1401's call within two minutes now need to wait longer, since it calls at 11:40, a quarter hour after DAL2172. The window tests assumed an arrival already a few miles out at 12:00. They will probably need to make the next inbound due themselves and wait for its DBRITE tag before clicking on the scope.